The event wiring in AcordSerializer.Deserialize is needlessly verbose. It wraps each handler in an explicit delegate constructor with `this.` qualifiers when subscribing to and unsubscribing from the XmlSerializer's unknown-attribute, unknown-node and unknown-element events. I'd like it in modern, idiomatic C# with identical behaviour.

Right now Deserialize gets an XmlSerializer from GetSerializer and attaches OnUnknownAttribute, OnUnknownNode and OnUnknownElement. Each one is wrapped in new XmlAttributeEventHandler, XmlNodeEventHandler or XmlElementEventHandler with a `this.` prefix. The finally block then detaches them by building new delegate instances the same way. That works, because delegate removal compares target and method rather than reference identity. It's just noise. Method group conversion gives the same delegate types, so I'll write the handlers by name on both sides. Keeping subscribe and unsubscribe written the same way also makes the pairing easy to read.

I'm keeping the try/finally unsubscription. The serializer may be cached by GetSerializer and reused, and dropping the removal would pile up handlers across calls. Other options don't fit: a lambda couldn't be unsubscribed, and caching delegates in fields adds state for no gain. The StringReader usage and handler signatures stay as they are. A regression test would deserialize XML that has an unknown element twice on the same instance and check the handler fires exactly once per call.